The app's end-to-end tests read app state directly from the test thread: the current menu, alert messages shown to the user, and connection settings. The app mutates that state on its main thread, so an assertion can see a half-updated value or hit a collection that is being modified. That makes the tests flaky and can hide real failures. Every read of app state, and every group of assertions on it, should happen on the app's main thread, and the test should get a settled value back. Test behaviour and expectations otherwise stay the same.

Today the login and menu tests take `MenuPageVM.MenuPageVMInstance`, `UserDialogsDriver.Alerts`, `UsuarioSettings.CONECTADO` and the menu's selected option straight from the xUnit thread. Those values are written by view models and services running on the app's main thread. Commands are already dispatched there through `_app.EnPrincipal`. The asserts that follow, though, read shared objects with no synchronisation. A `Single()` over the alerts list can run while the main thread is still adding to it. `MenuOptionSelected` can be read before navigation finishes assigning it. A `Select` over the alerts can throw if the list changes mid-enumeration. Other tests in the suite used `_app.EnPrincipal(() => { })` as a barrier and then read on the test thread. That only orders the read after queued work; it does not keep the read itself on the main thread.

I want two patterns, both running on the main thread. A single value is obtained through `AppFixture.Leer`, which runs the lambda there and hands the result back. A block of related asserts goes inside `_app.EnPrincipal`, so the assertions see one consistent snapshot. For the Validación test, the selected option, the current page type and the horizontal Logout entry are checked together in that way. Marta's menu check is wrapped the same way. The single-value reads of alert messages and `CONECTADO` use `Leer`.

I considered making the drivers and settings thread-safe instead, with locks or concurrent collections. That would alter production-side or driver code just to satisfy tests, and it still would not give a coherent view across several properties. Marshalling reads onto the main thread matches how the app itself runs and keeps the fix inside the test layer.

There are a few edge cases. Any enumerable must be materialised inside the lambda. That is why the NO_AUTORIZADO check calls `.ToList()` after `Select`; otherwise the deferred query would be enumerated back on the test thread. Exceptions such as a failing `Single()` or a failed assert inside `EnPrincipal` have to propagate to the test thread so the test still fails with the real message. I need to confirm that `Leer` and `EnPrincipal` rethrow rather than swallow. Capturing `menu` through `Leer` and then using it inside later main-thread lambdas is fine because only the reference crosses threads. `AppFixture.Esperar` and `AppFixture.PaginaActual()` are still called from the test thread here. They probably already evaluate on the main thread, which would explain why they are left alone, but that needs a look. `UserDialogsDriver.Alerts.Clear()` also stays on the test thread. I should check whether that is a race too.

The same treatment applies across the other test files. The OpenID login flow reads `StartedIntents.Count`, `REFRESHTOKEN` and the Marcajes view model. The external configuration tests read alerts, `ServerVersion`, `ApiAssemblyVersion`, the resolved `IConfiguracionService` and the login binding context. The view registry test resolves pages and touches `BindingContext` and `Content`. The old empty-`EnPrincipal` barrier is replaced by putting the asserts inside it. Reads of files on disk, like settings.json, can stay on the test thread.

No new test is needed. The existing assertions are the specification, and the expected values do not change. What this should pin down is that these tests pass consistently under repeated runs. A failure should now point at real app behaviour rather than a cross-thread read.